When aiming the controller pointer at objects in the play scene, such as the tent, lantern or capybara, the pointer does not reliably report the object being aimed at. The decorative visuals attached to many props, animals and scenery pieces appear to get in the way, so aiming and clicking feel wrong. Gameplay objects should be targetable through their own colliders, without the extra look geometry on top. The tent's own look and the TentBag child should stay in place.

In this builder, nearly every interactive prop gets a Look call while its gameplay components are set up. That covers the chair, table, knife, the rocks and branches from the shared helper, and TentBag under the tent rig. The same pattern runs through the sibling builders for the camera, inspect stick, boots, liana, oranges, trunk, waterfall, capybara and toucan models. Look probably instantiates or assigns a visual model. If that model brings its own geometry or colliders, the pointer raycast hits those before the Box or Body colliders that DragableObject, Chair, Table and similar components rely on. That would explain pointer feedback landing on the wrong thing or not at all.

I want to drop these Look calls and keep every component and Place call as it is, rather than try to tune each model's layers or colliders one by one. The tent is the exception. Its Look on Tent_GEO/Tent is still needed for the emission colour tweak, so that stays. TentBag keeps its child lookup so the rig's hierarchy is unchanged, but it loses its look. Rock and Branch both lose their look through the shared helper, so both material branches are covered in one place. The orange tree loses its bare capsule collider along with its look, since that collider has no gameplay owner and would only block the aim at the oranges. The LanternGlow attraction shifts up and tightens its radius, which probably keeps it clear of the aim path to the lantern.

A test should start the main scene, advance to day 2, and aim at CampTentAnimation, Lantern, CapybaraController and PlayerLight. For each one it should check the pointer sprite and its enabled state, and raycast along the controller direction to confirm which collider comes first. Scripts that look up these objects by name still need a check, in case any of them expected the look geometry to be there.